Creating a COM object through AxHost, by ProgID or by CLSID and with either the static or the dynamic path, leaks one reference on the native object, so it is never freed. The runtime callable wrapper should end up holding the only reference, and a test should lock that in.

In the AxHostNET code, both creation paths obtain a raw IUnknown pointer `ip` and then call `Marshal.GetObjectForIUnknown(ip)` to build the wrapper `oAX`. That call adds a reference of its own. The reference that came with `ip` is never given back, so the native object's count stays one too high for as long as the process runs. The fix is to call `Marshal.Release(ip)` right after the wrapper is built, in both places. I prefer this to releasing later in the catch or cleanup code, because at that point the wrapper already owns a reference, and the pointer's own reference is done. If creation fails before `ip` is set, the code throws and never reaches the release, so there is no double release.

The test should check the count directly, not just that the result is a COM object. It creates "Shell.Explorer.2", calls `Marshal.GetIUnknownForObject`, which adds one reference, then releases it and expects the returned count to be 1. That means only the wrapper's reference remains. The check runs for both the dynamic and static creators.